Two problems in BaseCore. First, AddAssemblyUnitInitializer calls the initializer before checking that it is a static method on a static class. A rejected initializer has therefore already registered its types by the time the exception is thrown. Second, a host cannot say where log lines go, so an embedding host such as an example app cannot send them to its own output instead of to files. Both should be fixed.

Right now AddAssemblyUnitInitializer calls registration(TypeRegistrar) first and validates afterward. It checks that registration.Method.IsStatic holds and that the declaring type is a static class, and throws InvalidOperationException if either check fails. By then the registrar already holds whatever the initializer registered, so a failed call leaves the container partly populated. The existing comment admits this. I will move the call to after both checks and just before the assembly is recorded, and drop that comment. A test should pass a non-static lambda or instance method, confirm the exception, and confirm that nothing was registered. It should also confirm that a valid static initializer still runs and that its assembly is recorded once.

The protected BaseCore constructor passes null as the log output to InitializeCore, even though InitializeCore already accepts one. I will add an optional Action<String>? logOutputFunc parameter, defaulting to null, and forward it. Appending it as the last optional parameter keeps existing callers compiling. Derived cores, such as the new ExampleCore, can then pass it by name. The Trace minimum level stays as it is. A test should build a core with a capturing delegate and check that log lines arrive there. What InitializeCore does with a non-null output, for example whether it skips file logging, still needs a look.